The armour the player wears does nothing against incoming damage today. Only the character's own damage modifiers and learned skills feed into the player's characteristics. Worn armour should reduce damage of the types it resists, and the reduction should shrink as the armour wears out, so that armour has a real effect in play.

ResetCharacteristics currently builds DamageModificators from the character's DamageTypes and DamageMods, and then applies learned skills. Inventory items are never consulted, so an ArmorItem's Resistances never reach the damage multipliers. The natural place to fix this is right after the character's modifiers are set. There I walk player.Inventory, skip anything that is not an ArmorItem, and skip armour whose SlotID is zero or less. I take that to mean the armour is carried rather than worn, though that is probably worth confirming.

For each resistance I multiply the existing modifier for its type, defaulting to 1 when the character has none. The factor is 1 minus Percent/100 scaled by (1 − ResistancesDecreaseFactor). Multiplying rather than overwriting lets several armour pieces and the character's base modifier stack. The doc comment should say that armour is applied. A test should equip a resisting armour and check that damage of that type drops. It should also check that wear weakens the reduction and that unequipped armour has no effect.